The report form still wraps every value read from the binding source in RuntimeHelpers.GetObjectValue before assigning it to ButtonEdit1.EditValue. This happens when jumping to the last record and in the next/previous buttons. These calls add noise and have no effect for these values. The project wants them gone everywhere, with navigation behaving exactly as before.

When the form jumps to the last row, and in the ButtonEdit next/previous handler, it moves bs and reads column 0 of the current DataRowView. It passes that value through RuntimeHelpers.GetObjectValue, assigns it to ButtonEdit1.EditValue, and then calls open_test. GetObjectValue only copies boxed non-primitive value types. The ids that come out of a DataRowView are probably boxed primitives, which are immutable, and EditValue simply stores the object. Dropping the call therefore shouldn't change what ButtonEdit1 holds, including DBNull.

I am applying the same cleanup across the project, so other forms need matching edits. Those are the EditValue assignments, the Information.IsDBNull checks, the SQL parameter values, and the event forwarding calls that pass sender. I'm leaving the null-Current handling alone. The last-record path still returns early when bs.Current is null, and the next/previous path still has no such check. A quick check is enough here: navigating first, next, previous and last should load the same record ids into ButtonEdit1 as before.